The boot menu UI tests have no coverage for the shop's owned-item check. When persistent data marks an item as owned, the buy button should be hidden and the owned button shown. Without a test, a regression there would go unnoticed.

The suite already covers other boot-menu pieces, such as the privacy accept panel, by spinning up components and asserting on activeSelf. Nothing exercises OwnedButtonCheck_Component, which probably reads a key from PersistentData and toggles BuyButton and OwnedButton. I want a test for the owned case because that is the visible state change. For the component to read a value, PersistentData has to exist first. So I reset Host and the PersistentData singleton, create a fresh instance, run a frame so it initialises, and then set the bool under the "Default" profile as Persistent.

I build the component inactive with the Inactive helper so I can assign Key, BuyButton and OwnedButton before its lifecycle runs. Then I activate it and run two frames. That gives Awake/Start time to apply the swap even if it happens a frame later. The test pins that buy ends up inactive and owned ends up active, starting from owned being inactive. The not-owned case could follow later.